When this weapon-swap explosion effect gives a unit a melee weapon, a unit that was already ranged stays flagged as ranged. Its AI then behaves as a ranged unit while holding a melee weapon. The ranged flag should follow the weapon the unit now holds, set when it is ranged and cleared when it is not.

In Test, after the new weapon is equipped and MovementComponents is replaced, the code writes m_isRangedUnit through SLMA.s.SetField. It only does so when temp has a RangeWeapon, and only ever writes true. A unit that starts out ranged keeps true after a melee swap. UpdateECSValues then hands the AI a ranged unit holding a sword. The fix is to always write the flag, using the RangeWeapon check cast to bool as the value. I'd rather do that than add an else branch that writes false, because one unconditional write can't drift out of step. The write has to stay before UpdateECSValues so the AI picks up the flag. Testeffect uses the same guarded pattern through unit.api.SetField, so it needs the same fix.

A test should take a unit that is ranged, give it a melee weapon through this effect, and check that IsRanged is false. The reverse case, melee to ranged, should still come out true.